Several local variable names in the CSV log parsing code describe something other than what the variables hold, so readers misread the logic. The time-zone value is called seconds "to midnight" but is the offset that shifts a local log time to UTC. The GPS status variable carries "latitude" in its name but ends up holding the longitude field's status too. The baseline health and calibration statuses are called "next" although they are the first entry's values and never change. Rename these so the names match what the code does, with no change in behaviour.

The parser turns each CSV row into a log entry. For the timestamp, it looks up the session's UTCTimeZone in UTCTimeZoneOffsetsInSeconds, negates the value, and adds that many seconds to the local time. The comment's example is index 15 at +3600, so 10:00:00 becomes 09:00:00. The result is a plain local-to-UTC shift and has nothing to do with midnight, so secondsToMidnightUTC points readers toward a day-boundary calculation that isn't there. I'll call it secondsToUtc.

In the GPS block, one GPSStatus variable is passed by ref to GetGPSCoordinateFromString twice, first for the latitude field and then for the longitude field. The second call overwrites the first, and the final value is what lands in logEntry.GPSStatus. Calling it gpsStatusLatitude suggests a separate longitude status exists and makes the last assignment look like it drops data by mistake. The neutral name gpsStatus fits what the variable really is: one status shared by both calls. I'll keep the nearby comment, dropping only the word "latitude" from "the latitude status variable". Whether one combined status is the right thing to report is a separate question, and this rename doesn't touch it.

In the status-tracking method, nextHealthCheckStatus and nextCalibrationTestStatus are read from logEntries[0] once. After that they are only compared with each entry's HealthCheck and CalibrationTest until the matching "has started" flag is set. They never move forward, so "next" is wrong. The comments already call them the first entry's baseline, so firstHealthCheckStatus and firstCalibrationTestStatus line up with that wording. Each name has only the uses I can see in this file, since all are locals. Still, I'll search the method bodies I'm editing to be sure I haven't missed one before building. Beyond that one comment word, the other comments around these lines can stay as they are.

I'm choosing a straight rename over restructuring, such as splitting the GPS status into two variables or pulling the time-zone shift into a helper. Restructuring would change behaviour or widen the work, and the goal here is only readability. The same kind of naming cleanup seems to be going on in other parts of the project, and this file should match it.

Nothing observable should change, so existing tests ought to pass untouched. If coverage is thin, useful tests would fix the current behaviour in place before the rename. A row at 10:00:00 with UTCTimeZone 15 should become 09:00:00 UTC. A UTCTimeZone outside 0..38 should still make the parse return false. An entry's GPSStatus should equal what the longitude field produced. The health and calibration "started" flags should flip at the first entry whose status differs from entry zero.